The exam-information message the client and school server exchange still carries an exam process ID, a user list, a second score list and a shared count that the client probably neither fills nor reads. It should carry only what is used, without breaking any field that remains.

This contract class declares protobuf members under tags 9 to 18. Tags 10 (ExamProcessID), 11 (a List<User> named user), 15 (ExamScoreInfoList) and 17 (SharedCount) probably have no reader on our side. The list they duplicate, ScoreInfo under tag 14, stays. A sibling contract has a similar leftover List<User> users under tag 9. I want to drop these members so the message holds only what the exam page needs. Whether anything still references the properties needs a check across the project before I remove them.

I will delete the members but leave every surviving tag as it is, so 9, 12, 13, 14, 16 and 18 keep their numbers. I won't renumber to close the gaps, because that would change what existing peers decode. If a peer still sends the old tags, protobuf-net should skip them as unknown fields. A test should send GetExamInfo through the pipe for a course with one exam and check that the reply arrives under its own reply code and decodes to exactly one MainExamInfoGroup.